When a plan is picked, the next waybill number is worked out from waybills already saved under that plan. A plan number that is a prefix of other plan numbers (e.g. JH202612 vs JH2026124) wrongly counts those other plans' waybills, giving the wrong next number. Only the plan's own waybills should count.

Right now, when a plan is chosen, the code filters dtZYPK with "hph like '<plan>%'" and collects the sequence numbers of the matching rows to find the next one. Waybill numbers are the plan number with a sequence appended. Because of that, a prefix match also catches other plans whose numbers start with this one. Plan JH202612 would pick up JH20261241 and JH20261242 from plan JH2026124, so its next number comes out wrong. The quote doubling is fine and stays as it is.

Narrowing the LIKE pattern doesn't fix it, since the suffix length varies and can't tell "plan + sequence" from "longer plan + sequence". The rows already carry JHYH, the plan number itself, so I filter on JHYH equal to the plan number, still with quotes doubled. The test adds plan JH202612 alongside JH2026124, saves waybills under JH2026124, then picks JH202612 and expects JH2026121 as the next number.